The encyclopedia book has no end-to-end check of how browsing it behaves. Opening it should show the first category's pages and tabs, leaving out creatures of locked themes. The move input should turn only to unlocked pages and should step only through categories that are visible, with the recipe tab hidden until a recipe has been used. A regression test should cover this so the rules cannot break silently.

The test file drives some scenarios by running a named job and checking the text it prints, so I am adding an "encyclopediabook" case in the same pattern. The job builds the book and its parts: the category tabs for creature, consumable and potion, a page pool keyed by page type, drop items for creature pages and crafting recipes for recipe pages. It sets a global variable that unlocks the rainbow forest, and it logs each step. The runner still needs to map the job name to that job; I need to check where that mapping lives.

The assertions follow one browsing path. On open, category 0 page 0 shows the slime page and the tabs are only Creature and Consumable. A right move while the bat is locked stays on the slime page. After the forest is unlocked and the book reopened, a right move reaches page 1 with the bat page. Down goes to category 1 with the speed potion. Down again wraps back to category 0 page 1 because the recipe tab is hidden. I match the page-number text exactly, including the mspace tags and the trailing newline, so a wrong category or page fails the test instead of passing on a partial match.